Single-player missions have no test coverage. The strike tests only follow the multiplayer path: search for an opponent, tap an attack point on the opponent's map, then strike. Nothing checks that only the first mission is unlocked at the attack screen. Nothing checks that starting it loads the mission's scripted base, with its client ID and loot. Nothing checks that ending the battle reports a single-player finish to the server rather than a multiplayer start. A test should cover this flow from Home through to the finish packet, so regressions in mission unlocking or mission reporting are caught.

Today `LaunchAttack` does everything in one method. It boots, opens the attack screen, searches for an opponent and waits for `OppBase`. Then it idles, taps across the opponent's map until `btnAttack` becomes enabled, and taps it. A mission test needs that second half but not the search. I will split it into a static `Attack()` helper: idle two ticks, probe map points until the button is enabled, assert that, and tap. `LaunchAttack` then calls `Attack()` and returns its log, so `StartStrike` and the other existing tests behave as before.

The new test boots, goes to `AttackInit` and takes `Attack.Missions`. It waits until the first icon's `iconLock` is inactive and asserts that the second icon's lock is still active. It selects mission 0 directly, as a tap on the icon would, and taps `btnStartMission`. It then checks the opponent: `ClientID` is -2, and `Money` equals `MissionLoots[1] / Database.LootPercent` cast to int. After `Attack()` it waits for `Strike` mode and sets `BattleTime.Value` to 1 so the battle ends quickly. It expects `AtckSPFin` in the server log and no `AtckMPStart`. That last check pins down that a mission never goes through the multiplayer start.

There is a catch in the test scene. `SceneFiller.Resolve` hands a field the scene's single component of its type whenever exactly one exists, excluding only `Transform`. Every mission icon's `iconLock` probably resolves to the same shared object. The two lock assertions could then never differ, and any label or sprite field would be aliased across owners. Adding more types to the exclusion list would be brittle. Instead I will reuse a single scene instance only when the type comes from the game's own assembly, the one `Manager` lives in. Labels, sprites and other UI-library components, which are probably defined elsewhere, then become each field's own new child. I will update the comment on `Resolve` to say this.

That wider rule changes wiring for every test, not just this one. Any existing test that relied on two fields sharing one sprite or label probably needs a look. Game singletons like `Manager` still resolve to the one instance.